Copying a symbol snapshot message gives an incomplete result. The combined ECN books are not carried over at all. A market book, ECN book or trade collection that exists but is empty comes back as null instead of empty, so callers of the copy must handle a state the original never had. Separately, deserializing a snapshot that does not start at the very beginning of the incoming buffer decodes the info, level 1, volume, last trade, level 2 and trade parts from the wrong position. Copies should match the original, and deserialization should work at any offset.

The copy routine rebuilds the snapshot piece by piece. Info, Level1 and LastTrade are serialized and re-parsed through s_oMsgFactory. MarketBooks, ECNBooks and Trades are each rebuilt into a fresh synchronized Hashtable, but only when the source collection is non-null and its Count is above zero. CombinedECNBooks is never touched. A copy of a fully populated snapshot therefore comes back with no combined ECN books, and any empty book or trade table in the source becomes null in the copy.

For the empty collections, I'll drop the Count check and keep only the null test. Null in the source then stays null, and an empty table becomes an empty synchronized table, so the copy has the same shape as the original. That is cheaper than teaching every caller that a copy may have lost its empty tables. The enumeration loops already do nothing for an empty table, so no other guard is needed.

For the combined books, I'll follow the same pattern the other book tables use. I create a synchronized Hashtable on the copy, walk the source with its dictionary enumerator, build a new EcnComboBook for each key, and add every DictionaryEntry from the source book into it. That means casting the value to EcnComboBook, which is what Deserialize puts there. The entries themselves are added by reference, so the copy shares the level-2 objects rather than re-parsing each one. The outer tables and the per-symbol books are still independent, so adding or removing entries in the copy leaves the original alone. I should check how the market and ECN book loops treat their values, since they may re-parse each level 2. If they do, sharing here would be inconsistent and I'd have to decide whether to match them.

The deserialization bug is separate but sits in the same class. For each fixed-size part (248 bytes of info, 72 of level 1, 44 of volume, 72 of last trade, 60 per level-2 entry, 72 per trade), Deserialize copies that part from buff at the running position i into a new small array. It then calls the part's Deserialize with index, the offset of the whole snapshot in the outer buffer. The small array always starts at zero, so any non-zero index reads from the wrong place or past the end of a 60- or 72-byte array. The fix is to pass 0 in each of those calls while i keeps advancing through the outer buffer. I won't drop the temporary arrays and read from buff at i directly. That is a bigger change to how these parts are read, and the temporary copies already isolate each part.

Edge cases. A zero offset behaves the same before and after, which is probably why this went unnoticed. The null check on Info comes after the Deserialize call, so it does not guard the offset. I also need to confirm nothing else in the file passes index into one of these temporary arrays.

Tests should pin down four things. Deserializing a snapshot placed at a non-zero offset inside a larger buffer should give the same fields as one at offset zero. A copy of a snapshot with empty market, ECN and trade tables should have empty tables, not null ones. A null table should stay null in the copy. Combined ECN books should appear in the copy with the same keys and entries, and adding to or removing from a copied book must not change the original.